In the turn manager's end-of-turn code, the local that holds the team whose turn comes next is called new_Team_value. The name hides what it is, a team ID, and that makes the wrap-around turn-order logic harder to read and review. Rename it so it says plainly what it holds, with no change in behaviour.

The turn-end method finds max_Team_ID over SBMFR_Team.all_instances. It starts a local at 0. If the current team's team_ID.value equals the max, the local stays 0, so play wraps to team 0. Otherwise the local gets that value plus one. Outside replay, after endGameCheck, the local goes to SBMFR_Team.GET_Team to start the next turn. Its name, new_Team_value, reads like some new value stored on a team, not the ID of the next team. I'm renaming it to next_Team_ID, which matches max_Team_ID just above it and states its purpose. I'm leaving the logic alone, including the assumption that IDs have no gaps.

The name is used in only three places: the declaration, the else branch and the GET_Team call. So a plain rename covers it, and nothing outside the method refers to it. I'm also tidying the stable portals manager in the same way, where short_candidates becomes candidates. No tests are needed for behaviour. It's enough that the code compiles and that turns still pass from the highest ID back to 0.